The command parser and a few neighbouring units are full of casts that do nothing: `this` cast to `object`, the metaclass `Self` cast to `ObjectClassRef`, a string list cast to `TStrings` before setting `Text` or calling `SaveToFile`, and similar casts on integers and message constants elsewhere. They make the code harder to read and hide the casts that do matter. I want these redundant casts gone so the code reads plainly. Behaviour must not change: every call must still reach the same method with the same values.

In `TCommandParser`, the TObject-style forwarding methods (`Free`, `ClassType`, `FieldAddress`, `Dispatch`) pass `(object)this` to `TObjectHelper`. The static metaclass methods (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) pass `(ObjectClassRef)Self`. In the command branch that writes decode results, the code casts `tStringList` to `TStrings` to set `Text` from `RalmevioWrapper.GetDecodeResults()`, and casts it again to call `SaveToFile(FileName)`. It calls `Add(ExtraLine)` with no cast at all, so the list already exposes these members directly.

None of these casts chooses a different method. `this` converts to `object` implicitly. `Self` probably converts implicitly to `ObjectClassRef`, either through a conversion operator or through inheritance. I need to confirm that before removing that cast, because without the conversion the build breaks. The `Text` setter and `SaveToFile` should resolve to the same members whether or not the cast is there. I need to check that `TStringList` does not hide either member with a `new` member that behaves differently. If it did, removing the cast would change which code runs.

I am leaving the `((TStrings)tStringList).Free()` call as it is. `Free` is exactly the kind of member a class might declare again. I have not confirmed that the bare call binds to the same method, so that cast needs its own check before anyone touches it. The same care applies in the other files. I drop `(object)` on `@i` in the `ShowMessageFmt` argument array, where boxing happens anyway. I drop `(int)c` and `(int)C` where a `char` feeds `IntToStr` or indexes `ControlCharNames`, because `char` widens to `int`. But if `IntToStr` has a `char` or `string` overload, dropping the cast picks that overload instead and changes the output, so I need to check its overloads. I also drop `(uint)` on `Messages.WM_USER` in the `PostMessage` calls. That only works if the constant is already `uint` or converts implicitly to the parameter type, and if no other `PostMessage` overload would become a better match.

I am not using a broader rewrite, such as swapping `TObjectHelper` calls for plain .NET equivalents or changing how the list is freed. That would alter behaviour, and the point here is readability with no change in what runs.

For verification, the project has to build cleanly, and each touched call must still resolve to the same overload. A test of the save-results command should check that the saved file holds the decode results followed by the extra line. A test of the HTML escaping should still turn a backslash into `&#92;`. The metaclass helpers should return the same class name and parent as before.